A config test in the Belrilor test suite sets the death-message colour and the item-finder pin icon to new values and never puts them back. The config appears to be shared through a test fixture and saved to a file on disk, so those values leak into every test that runs later. Those tests can then pass or fail depending on run order. This test should leave both settings as it found them once it finishes, whether its assertions pass or fail.

The test binds to the config through `_fixture`. It hooks `SettingChanged` on `DeathMessagesColor` and sets `DeathMessagesColor` to (0.2, 0.4, 0.6, 1) and `ItemFinderPinIcon` to `Icon2`. It asserts the event fired exactly once. Then it opens a fresh `ConfigFile` on `_fixture.ConfigPath` and checks that both values are there. Because the reread sees the new values, the writes probably reach the file. Either way, nothing ever restores them, so the changed colour and pin icon probably stay in the fixture's config for any test that runs afterward.

I'll capture both original values into a tuple before subscribing. Then I'll put the mutations and assertions inside try and restore both values in finally, so a failed assertion can't skip the cleanup. A separate teardown or fresh fixture per test would also work, but it is heavier and would affect other tests. Keeping the save and restore local makes the intent clear.

One edge case is the handler that increments `raised`. It stays attached, so restoring the colour raises the event again. That's harmless, because `raised` is a local that was already asserted. If the colour already equalled the test value, the count of 1 would fail. But then the restore would be a no-op, which is fine. Restoring through the same `Value` setters probably writes the old values back to the file the same way the test's writes did. The test itself needs no new assertions. What matters is that later tests see the original colour and pin icon.